In watch-folder mode, a file that fails to transcribe is recorded as done along with its size, exactly like a successful one. The user hears the error, but the file is never tried again, not even after restarting the program. A failed file should be skipped for the rest of the session, so it does not fail over and over, and picked up again on the next start.

At the moment, `Klaar` always adds the key to the static `Gedaan` set and then calls `Bewaar()`, whatever the outcome. A file whose transcription failed therefore looks finished and is never offered again, even though no text was written next to it. I can't simply stop marking it as done, though. The scan loop would then find it again on the next pass, once its length and write time looked stable, and it would fail again, with the error sound and spoken message each time. So a failed file has to be remembered without being persisted. I'm adding an instance `HashSet` called `mislukt`, case-insensitive like `Gedaan`. `Klaar` adds the key there when `fout` is set and only adds it to `Gedaan` when `fout == null`. The scan loop skips any file whose `Sleutel(f)` is in `mislukt` before doing anything else with it, including the stability bookkeeping in `nu`.

The key is probably name plus size, so if the user replaces the file with a different one, the new file gets a fresh key and is tried again within the same session. That is what I want. Because the set lives on the instance, a restart clears it and the failed file gets its retry. `Bewaar()` is still called after a failure, which is harmless. A test should check that after a failure the file is not in `Gedaan`, is not reprocessed during the session, and is processed again by a new instance.